In Manual trigger mode, the manual Start and Stop recording buttons stay unavailable whenever the device reports the Ready or Measuring state. Users need Start enabled when the device is Ready and Stop enabled while it is Measuring, just as they are today for Prepared and Recording. Without this they cannot begin or end a manual recording from those states.

BuildUiStateMap fills _uiStateMap with one UiState for each CombinedKlondikeState pair of YukonState and YukonTriggerMode that it adds, all of them in Manual mode. In Manual mode, Prepared maps to Start Enabled with Stop NotAvailable, and Recording maps to Start NotAvailable with Stop Enabled. Ready and Measuring have no entries at all. By the doc comment's own rule, a combination with no entry leaves both commands NotAvailable. So when the device reports Ready or Measuring, the user gets no manual control. These states look like another phase of the same cycle: Ready plays the role of Prepared and Measuring plays the role of Recording. The fix is to map them to the same UiState values as their counterparts.

I am adding these as explicit map entries rather than changing the lookup to fall back on a similar state. That keeps the table the single source of truth. Dictionary.Add throws on a repeated key, so I need to check that Ready and Measuring are not already mapped for Manual further down the method. I am also updating the summary comment so it lists the new Enabled states. Tests should pin four things in Manual mode: Ready gives Start Enabled and Stop NotAvailable, and Measuring gives Start NotAvailable and Stop Enabled. Other trigger modes should still leave both commands NotAvailable. Building the map should not throw.